Every training activity hard-codes the same playback numbers in each call to Player.Play. The 1500 sound duration appears in every call, and many drills also repeat a 500 ms tone length. To change how long drills sound, you have to hunt through many files and edit each literal, and it is easy to miss one. The timing values should be defined once and shared by all drills, so they stay consistent and are easy to adjust.

This activity calls Player.Play in three places: when a wrong answer replays the clicked answer's scale, in StartTraining, and in GoToNextQuestion while !TrainingFinished. Each call passes ToneLength and a literal 1500 as the last argument. The same 1500 shows up in every other drill. Several of them also pass a literal 500 for tone length or assign ToneLength = 500. Nothing ties these copies together, so they can drift apart. I'll move both values into shared constants in the Repositories namespace, SOUND_DURATION and TONE_LENGTH, and add the using directive wherever they are referenced.

This file already passes ToneLength rather than 500, and its comment says the replay uses ToneLength so the tempo matches the question. I'll keep that and replace only the 1500. Forcing TONE_LENGTH here would change behaviour. The same applies to the drill whose ToneLength is 2000 ms. Elsewhere I swap the literals one for one, so the values stay at 500 and 1500 and behaviour does not change. A test should check that the constants equal 500 and 1500, and that drills using ToneLength still pass their own value.